The protocol layer can only reach an instrument through one kind of link. Instruments also connect over serial port, USB HID, Bluetooth LE or a network socket. The protocol code should work unchanged over any of these, with the same failure and timeout behaviour for each.

Right now this file holds the clock abstraction that waits go through, so a recorded session need not sit out real delays. There is no common contract for the byte link itself, which probably ties the protocol code to one concrete link. I want a small interface in the SeldaLin.Transport namespace covering only what the protocol needs. That is write bytes, read an exact count, clear pending input, set the baud rate, and describe the link. Keeping it this narrow, rather than exposing stream-like partial reads, lets each backend hide its own buffering.

The contract needs to be exact. A failed write throws TransportException. A short read throws TransportTimeoutException, with the bytes that did arrive left at the front of the buffer and counted by Got, so callers can resync or report partial frames. Links that have no line speed ignore SetBaud instead of throwing. The existing serial implementation, and the protocol code that uses it, still need to be moved onto this interface. Tests should use a fake transport and pin down the partial-read Got value and the no-op SetBaud.